Every `ExecuteTransition` override across the Howlers state classes returns a bool, but the local flag behind that result has a different name in almost every file: `bStateChange`, `bOk`, `Result`, `bMand`, `res`, `bInterruption`. Some of these names suggest a meaning the value doesn't have, and together they make it hard to see that all these methods answer the same question. I'd like every override to use one consistent, accurately descriptive name for this return flag, with comments updated to match. No behaviour should change; the goal is code that reads the same way in every state class.

In this file each state, region and composite overrides `ExecuteTransition(TsmHandler oHandler)` with the same shape. A local bool starts false, a switch on `oHandler.Index` handles the known transition indices, and the bool is returned. Unknown indices throw `TsmException`. The outgoing cases (176, 179, 180 and 178 in Busy, 177 in Pausing, 189 and 176 in Active, 186 in Idle, 188 in Stopping) set the flag true, usually after `AtExit(oHandler)`. The incoming cases leave it false. One handler clears `mCurrentState` on 176 and also sets it true. In the last handler the flag is never set at all, and a comment says so.

The flag is called `bStateChange` here. The other state classes in the project call the same return value `bOk`, `Result`, `bMand`, `res` or `bInterruption`. None of these names says what the base class expects the bool to mean, and `bStateChange` is misleading in its own way. Incoming transitions also change state, yet they return false. Going by which cases return true, the value probably tells the caller that this node has done its part and the transition continues above it. I'll use `bDelegated` everywhere. It names what the caller does with the result rather than guessing at state semantics.

One option the code itself suggests is to standardise on `bStateChange`, since this file already uses it throughout. I don't want to spread a name that conflicts with the incoming cases returning false. Another option is to drop the local and `return true;` / `return false;` directly from each case. That would break the uniform single-exit structure every override shares, and it would make this file look different from the rest. A plain rename keeps the structure and makes the intent legible.

This is a pure rename, so the edge cases are about completeness, not logic. Every declaration, every assignment to true and every final return in each override has to move together. In C# a missed spot fails to compile, which is a useful check. The comment in the last handler names the variable explicitly ("never set in this method"), so it must be updated too, or it will point at a name that no longer exists. Other comments describe cases as "reports a state change" or "reports the change". I'll leave those alone; they describe behaviour, and I'm not changing behaviour. The case bodies, `AtExit` calls, `mCurrentState = null` and the `TsmException` messages stay exactly as they are.

The same rename has to go into the other `ExecuteTransition` overrides across the project: leaves, regions, pseudo states and junctions, including the `Lea_*`, `Reg_*` and `Ini_*` classes. Whatever they call the flag today, it becomes `bDelegated`, including the ones that set it true on a single index such as 96, 40, 54, 117 or 90. It is worth a search afterwards for any leftover `bStateChange`, `bMand` or `bInterruption` so none survive in a comment or an override I missed.

Tests should pin down that nothing observable moved. For each state here, drive each handled index and assert the return value. The Busy leaf returns true for 176, 179, 180 and 178 and false for 177 and 181. Pausing returns true for 177. Active returns true for 189 and 176. Idle returns true for 186. Stopping returns true for 188. The handler that nulls `mCurrentState` does so on 176 and returns true. The final handler returns false for every index it handles. An unrecognised index should still raise `TsmException` with the "Unknown Index" message.